The event router's subscription handling is not thread-safe. Subscribe, Unsubscribe and the event broadcast all touch the shared subscriptions dictionary at the same time, which can corrupt it or throw while events are being sent. Also, a subscriber whose callback times out stays registered and keeps stalling every later broadcast. Subscription changes and broadcasts should coordinate properly, and timed-out subscribers should be dropped the same way faulted ones are.

Right now the broadcast loop calls subscriptions.ToArray() and iterates the copy. Subscribe calls subscriptions.Put and Unsubscribe calls subscriptions.Remove, and neither takes any lock. The comment in Subscribe even says it runs without the lock that TerminateSubscription uses. So ToArray can run while another thread is changing the dictionary, and that can throw or return a torn copy. Unsynchronised writes can also corrupt the collection itself. I'll take the snapshot under lock(subscriptions), and then call the callbacks outside that lock, so a slow or hung client never blocks subscribe and unsubscribe calls. The Put in Subscribe and the Remove in Unsubscribe get the same lock. I'll update the Subscribe comment to match. I'm assuming TerminateSubscription already locks on subscriptions, as that comment implies, but I still need to check that it uses the same object. If it doesn't, these locks coordinate with nothing.

On timeouts: WCF throws TimeoutException for a stuck callback, and that isn't a CommunicationException, so it is probably not cleaned up today. I'll catch it next to CommunicationObjectFaultedException, log it with the exception, and call TerminateSubscription(item.Key). An entry removed between taking the snapshot and the callback can still get one more event. That is acceptable. Tests should check that parallel subscribe, unsubscribe and broadcast never throw, and that a callback which throws TimeoutException has its subscription removed.